Updating a B1 connection while enabling monitoring for some of its companies does not take effect: every company still ends up Disabled, whatever flag is passed. Each company's status should follow the monitor flag supplied for it, so that monitoring can actually be switched on.

In UpdateConnection, the loop over monitorStatus sets each company's status by calling item.Value.Equals(default(KeyValuePair<int, bool>)). But item.Value is the bool flag itself. Comparing a bool with a boxed KeyValuePair can never be equal, so the condition is always false and every company is set to CompanyStatus.Disabled. The intent is plain: a true flag means Enabled and a false flag means Disabled. So the fix is to branch on item.Value directly. I won't try to rework the comparison against some other default value, because the bool already carries all the meaning needed.

A regression test should go through the service channel, as the neighbouring tests do. It saves a connection detected against the local MSSQL instance and looks up the company whose DbName is CompanyDb. It then calls UpdateConnection with that company's ID mapped to true and asserts that GetCompanyByID returns Enabled. The true case is the one the current code gets wrong, so that is the case worth pinning. The test deletes the B1 instances in a finally block so the shared state stays clean for the other tests.